If the system record behind a page disappears from the database while the program is running, that page should not raise an error or trap the user. It should show nothing and let the user leave it for another page like any other page.

The case I care about is a running main window (here the Heating program) whose stored System rows vanish underneath it, for instance because another process deleted them. The page code probably loads the system's record when the page is opened and may write it back when the page is left. It probably assumes the row is still there, so a missing row likely ends in an exception, or in a refusal to leave the page. I want to treat a missing record as empty: show nothing, and have nothing to save on leaving. An error message or blocked navigation would help nobody, because there is nothing left to edit.

The test starts the window, runs "DELETE FROM System", then opens page 110 and page 1. It asserts that both window.Open calls return true. That means the page with no system behind it can be opened, and then left for page 1 without failure.